Several controller and helper files in the DataSheet and Marketplace MVC code carry long lists of using directives that nothing in the file uses any more. The lists pull in namespaces from reference data, translator, community, document management, workflow and other areas. They make each file's real dependencies hard to see and add noise to reviews. They also keep things looking coupled that no longer are. I want each file to import only the namespaces it actually needs. The project must still build, and runtime behaviour and every page must stay exactly as they are.

This file opens with a large block of using directives. Many of them look like leftovers. Among them are Fenlalio.CommonLibrary.Core.Convertors, DataStructures, DocumentsManager.ServiceReference and IO. Others are the MvcBase view-element providers such as VActionProviders, ViewProviders, VEntityProviders, QueryProviders and VEntityWidgetProviders. The list also has the Selector and DataStructures contract namespaces, Translator's Common and Main, Community's Selector, the ReferenceData client control models, and several MvcLib sub-namespaces such as Http, Expressions.Filters, ViewElements.Events and Widgets.EntityListBox. Nothing in the body seems to reference types from these. They only widen what a simple name can bind to, and they hide which areas this code really depends on.

The same drift shows up in the sibling DataSheet controllers and helpers, so I am treating this as one tidy-up across those files rather than a fix to one. In this file I keep every directive that the body still uses. That includes the alias directives Rq, Sq, Tq, Mp, Ce, Rp, Mq, Bq, Df, Dsq, Rb, Mt and Mm. Some aliases point at a namespace whose plain using I am dropping. Examples are Sq for the ReferenceData contracts' ReferenceData namespace and Ce for AlneDex.Mvc.Marketplace.General. Where the body reaches those types through the alias, the plain import is redundant. Where a type is written unqualified, I need the compiler to tell me, so I go by build errors rather than by eye.

I could leave the directives alone and rely on an IDE greying them out, but that does nothing for readers or reviewers. I could also run a blanket "remove unused usings" over the whole solution. I prefer to limit it to these files, so the change stays reviewable and any fallout is contained. In one of the sibling files, cleaning up probably means adding a directive the file was missing while dropping many others. That file seems to have relied on a type that only happened to resolve through a namespace now gone. I handle that case by importing what is actually used, not by keeping a broad namespace.

Removing a using cannot silently rebind an ordinary type name. A name found through two imports would already have been an ambiguity error, and names from enclosing namespaces take priority anyway. Extension methods are the real risk. Dropping a namespace like Fenlalio.CommonLibrary.MvcLib.Http or the Core.Convertors one could remove an extension that a call site uses. The build would catch that. But if another namespace still in scope offers a compatible extension, overload resolution could quietly pick a different one. Those call sites need a look. Razor views get their namespaces elsewhere, probably from configuration, so they should be unaffected.

Assembly references are untouched. Whether this project still needs DocumentsManager.ServiceReference, or the Community and ReferenceData client assemblies, at the project level is a separate question. It still needs a look before anyone removes references. The namespace and class declarations and all method bodies stay as they are.

There is no new behaviour to test. The proof is that the solution compiles cleanly in every configuration with no new warnings. The existing controller and view tests should pass unchanged. If any test covers calls that use extension methods, such as conversion or HTTP helpers, I want it to still hit the same implementation. A quick smoke run of the affected DataSheet pages would confirm that nothing depending on dropped namespaces at runtime was missed.